The user bot-clicker agent builds its CSV import and polls the import-detail API with enum values that no longer match the shared vocabularies. Enabled users are keyed off a "New" packet status, but user packets are now created as Active or Inactive. The import request uses importer type, source, subscription type and terminal status names that the API client no longer offers. Nearly every user should be enabled, and the agent should again wait for an import to finish and then undo it. The agent should line up with the current PacketStatus and ImportDetail enums.

Right now the agent treats a user as enabled when `x.Final.Status == PacketStatus.New`, and it orders by the same test before grouping by upper-cased email and taking the first row. The user-producing agent now sets Original.Status to `PacketStatus.Active` for enabled input and `PacketStatus.Inactive` otherwise. DangerousUserStatusAgent also reads `PacketStatus.Active` as "is active". A check against New would probably never hold, so every CSV row would go out with Enabled false. The fix is to compare against Active in both places. That keeps the orderby and the Enabled flag in step, so the grouping still prefers the same kind of row it did before.

The import request has the same problem in other enums. Importer_Type, Source, Subscription_Type and the two wait predicates name `Global_Users`, `Bot`, `Read_Write` and `Succeeded`. The current names are `User`, `Custom`, `Attorney` and `Completed`. I could add a translation layer that maps the old names onto the new ones. That only hides the drift, and these values are sent straight to the API as they are, so I'll change the references in place. `Failed` stays as it is in both predicates.

One edge case is operator precedence in the undo wait. The expression `x.Status is Completed or Failed && x.Undone` binds the `is` pattern first and then the `&&`, so it means "terminal and undone". I'm only renaming the member, and the meaning stays the same. A user whose final status is neither Active nor Inactive still comes out disabled, which is the same as any other non-Active status. Subscription type changes from a read/write notion to Attorney for everyone. That matches what the enum now offers, but whoever owns the import mapping should confirm it.

Other agents are moving off the old status names too: Visible, Error, Open, HistoricalMigrated, Cancelled and ReadOnly. That work is separate from this file. A test should check that a frame with final status Active gives Enabled true and Inactive gives false. It should also check that, for duplicate emails, the group keeps the row the orderby puts first. Finally, it should check that the request carries the User, Csv and Custom values, and that the wait stops on Completed.